Computer actions, the steps a workflow runs on a case by itself, cannot do their work today. There is nowhere configured to keep the files of BLOB items, and no address for the PDF conversion service. Mail is not implemented at all: asking for the program's mailbox address, sending a mail or mailing a new activity to its handlers all fail. Administrators need to set these from the settings file, with working defaults. That lets merged documents be stored, PDFs converted and mail delivered or dropped as .eml files for testing.

The configuration class reads each setting through GetSetting, GetBoolSetting or GetIntSetting with a default. It already covers the decision-making intermediate folder and whether digital sending is on. It has nothing for a file store, a PDF converter or mail, so AppBlob has no folder to resolve BLOB paths against and AppEmail can only throw. I am adding plain properties in the same style so those services read everything from Config and never hard-code values.

BlobFolder defaults to "files", taken relative to SettingsFolder and made absolute with Path.GetFullPath, so an installation stays self-contained. An absolute value still wins, because Path.Combine keeps it. PdfConversionUrl defaults to a local loopback endpoint, matching what the tests stub. For mail I add MailBoxAddress as the default sender, SmtpServer and SmtpPort with port 25, and MailPickupFolder. The pickup folder's edge case is that empty means "really send". So I only combine it with SettingsFolder when the value is non-empty. Otherwise an empty setting would resolve to the settings folder and silently turn every send into a file drop. AppEmail then tests for Length > 0.

AppEmail and AppBlob have to be rewritten to use these settings, and the tests probably point the settings file at a temporary folder. Tests should check three things. A relative BlobFolder or pickup folder resolves under the settings folder. An unset pickup folder yields an empty string. With a pickup folder set, SendEmail writes an .eml file there carrying the configured sender.